The hole editor crashes or fails silently on bad input. Typing a non-numeric value such as "-" into the par or hole number field throws instead of showing the range error. A save that can't be written is only logged and never shown to the user. Both should appear in the editor's error panel.

Today the save-changes validation checks only that the par and hole number fields are non-empty, then calls int.Parse on the text. Any text that isn't a number, a lone "-" for example, throws a format exception, so the user never sees the accumulated errors message. I switch to int.TryParse. On failure it leaves the value at 0, and 0 already falls outside the accepted ranges (par must be 1–99, hole number 1–18). The existing range messages then cover garbage input with no new branch or message. The empty-field messages still come first because the length check runs before parsing.

In the save path, the catch around bf.Serialize only calls Debug.LogError, so a failed write is invisible in play. I also pass the same reason to displayErrorMessage, prefixed with "Failed to save game file '" and the file name. A test should send "-" to both fields and expect both range errors. It should also delete the hole directory before SaveHole and check that the error panel is active with that message.